Backups and save loading misbehave in a few ways. When a backup is requested while the save system is busy (for example, right after winning a level), it is written without comparing stars against the stored backup, so a poorer save can replace a better backup. When the copy with the most stars is marked invalid, loading ignores valid copies with fewer stars and falls back to the backup or a new game. Readers and writers are also sometimes left open. Loading should pick the best valid copy, and a busy moment should never cost the player their backup.

Today, asking for a new backup stores the data in m_newBackupData and calls LoadBackup(SaveBackupAll) right away. The existing comment says that if the state machine is busy, LoadBackup calls SaveBackupAll with null at once, so the star comparison is skipped. A level win with fewer stars than the stored backup can then overwrite that backup, which defeats its purpose. I don't want to make LoadBackup wait internally, because it already has a fixed contract with its other callers. Instead I defer at the call site. If Fsm.GetState() is not STATE_IDLE, I set m_backupPending and return. On FSM.ON_ENTER in the state handler, which is probably the idle state's, I clear the flag and then run LoadBackup(SaveBackupAll). Clearing the flag before the call matters in case LoadBackup moves the machine out of idle and back. If several requests arrive while busy, only the latest m_newBackupData is kept, and that is what we want. The flag is a single bool, not a queue.

The load decision has a separate flaw. maxValue is computed over every entry with LoadOk, including entries whose InvalidCount is non-zero. The second pass then demands both the max star count and InvalidCount == 0. So with cloud at 40 stars but invalid and the file at 35 stars and valid, nothing matches and the result is null. The fix is to skip invalid entries when finding the maximum, so the second pass always finds the best valid copy. Ties still go to list order: cloud, then prefs, then file. If no entry is valid, maxValue stays at int.MinValue, nothing matches, and the caller falls back to the backup or a new game as before.

Then there are resource leaks. In LoadWithTags and LoadWithoutTags, the ES2Reader is declared inside the try. If parsing throws, the catch cannot reach it and it is never disposed. I'll hoist the declaration above the try and dispose it in the catch when it isn't null. I still need to check that the success path disposes it, probably inside the try.

GetSaveFileData has two problems. It checks ES2.Exists(SAVE_GAME_FILE) with default settings but reads with m_prefSettings, so the check may look in a different place than the read. It also never disposes its reader. I'll pass m_prefSettings to Exists, read the bytes, dispose the reader, and then return the bytes.

In SaveBackupAll, SaveWithTags receives m_es2BackupWriter by ref and presumably replaces it. A writer still held for an earlier cloud backup would be dropped without disposal. It has already passed its bytes on, so disposing it before the new save is harmless. With deferred backups, a second backup following closely is more likely than before, so this matters more now.

Other files move with this: the player data now saves and loads BestTimes and clears QuestCompletion, and the Google Play saved-game class no longer overwrites pending callbacks on rejected calls. Tests should pin down the following. First, an invalid best copy with a valid lower copy loads the lower copy. Second, with no valid copy, the backup loads if present, and otherwise a new game starts. Third, winning a level with fewer stars while the save is still busy leaves the backup file's currency unchanged.